The GatorLib project does not build. ConfigurationLock, Profile and TimeProgram are each declared as a full, non-partial class in two separate source files. The compiler sees duplicate type definitions, and several members appear in both files. Examples are the ConfigHash property and the _profilesVisible and _silentAlarmModifier fields. The goal is for each class to compile as one type spread over its files, with every member defined exactly once. Callers and COM clients must still see the same public surface and behaviour they see today, including COM visibility.

In this file, ConfigurationLock is a plain public class marked [ComVisible(true)]. It holds Profiles, Users, LockType, CODE_DIGITS_MAX, ConfigName, getProfile and the user and profile wiring. It also defines a readonly _profilesVisible array, _silentAlarmModifier, getConfigName, getProfileVisible and a ConfigHash property that formats _configHash as two uppercase hex digits per byte. A second file declares ConfigurationLock as well, also with [ComVisible(true)]. That file carries its own _profilesVisible, _silentAlarmModifier and ConfigHash. Two non-partial declarations of the same type, with overlapping members, cannot compile. Profile and TimeProgram have the same problem.

I could delete one file and fold everything into the other. However, the two files already divide the class in a sensible way, so making both declarations partial and giving each member a single home is the smaller move. In this half I keep the data-holding core: the lists, the lock type, the limits and ConfigName. I drop the members the other half owns, which are the fields, ConfigHash and the COM attribute. ComVisible does not allow multiple uses, so it must sit on exactly one partial declaration, and it still applies to the whole type. The other half keeps _profilesVisible without readonly, which is fine as long as only the constructor assigns it. I need to confirm that getConfigName and getProfileVisible are defined in the other half, or are moved there, so that callers keep them. The other file drops its copies of the constructor, ConfigName and SilentAlarmModifier in the same spirit, and I need to check that those end up defined exactly once across the two declarations.

Tests should first pin down that the assembly builds and that ConfigurationLock still reports ComVisible(true) through reflection. They should also check that ConfigHash returns "0AFF0012" for the bytes {0x0A,0xFF,0x00,0x12} and round-trips through its setter. Finally, getProfileVisible must still throw ArgumentOutOfRangeException for a pid equal to Profiles.Count.